Several combat and enemy scripts use vague local names such as tmpQuaternion, norPos, another/other and randomExplode. These make the aiming, chase and explosion logic hard to read. Rename them to describe what they hold, without changing any behaviour.

In CurseAttack.OnFire, tmpQuaternion is the rotation from d_laserTF.forward toward the vector to the target. Applying it to that forward vector gives the sweep direction passed to Physics.CapsuleCastAll. The name only says the value is temporary, not what it is for. Calling it aimRotation tells the reader what it does. The Curse spawner computes the same thing from transform.forward and has the same name, so I rename it there as well to keep the two consistent. The cleanup also covers BoomMan's chase vector and speed components, and DestructibleBarrier's SetModel parameters, explode object and health local.

This is a pure rename of locals and private parameters. No signatures that other code uses change, and the capsule radius, height and range stay exactly as they are. I considered extracting the duplicated aim code into a shared helper, but that would mix a structural change into what should be a readability pass. A test only needs to confirm that the same colliders are hit for a given target before and after.